When I start datalogging with something in the interval box that cannot be used, such as letters, the start is refused with a message. Even so, the datalog button already reads "Datalog On" and has turned green, the comments box and Send button are disabled, and the log text is cleared. A bad interval should leave the form exactly as it was, with logging clearly off, so I can fix the value and try again.

Once a file name is chosen, the handler immediately switches the form to its "on" state. It sets the button text and colour, disables saveComments and SendButton, sets cbDatalogFlag, resets iDataSaved and clears TextBox1. Only after that does it parse interval.Text with int.Parse and set dataLogTimer.Interval to that value times 1000. An empty box falls back to 2000 ms and writes "2" back into the box. The catch path probably shows a message and leaves the handler, but by then the UI and the flag already claim logging is running. The existing comment even admits this. The fix is to move that whole block of state changes below the interval handling, so it only runs once the interval has been accepted. I prefer this to undoing the state inside the catch, because it keeps a single path, and there is nothing in the parse to roll back. I'll correct the comment to match.

I should check that the catch really returns rather than carrying on, and whether a zero or negative value that the timer rejects is also caught there. A test should enter an unusable interval, accept the message, and then assert that the button text, cbDatalogFlag, the controls' enabled state and the log text are all unchanged.